The test site harness can't serve the Libraries web service or the upload dialogs. A call such as "Service.asmx/GetItems" is treated as one whole file path with no path info, so the method is never found. The harness also has no image or file folders for uploads to land in. The new designer and dialog tests need both to work.

At present the hosted request's GetFilePath returns the full request path and GetPathInfo returns an empty string. ASP.NET then maps "/Sitefinity/Admin/Services/LibrariesService.asmx/GetItems" to a file that doesn't exist, and the asmx handler never sees "/GetItems" as the method name. I'll make GetFilePath cut the path at the first ".asmx/", matched case-insensitively, and keep the ".asmx" part. GetPathInfo then becomes whatever follows the file path. That way both stay consistent for every request. A path with no ".asmx/" still returns the full path, so path info stays empty and ordinary pages behave as before. I'm keying on ".asmx" instead of splitting on any extension, which keeps it narrow. A dot in a folder name elsewhere can't shift the split.

Start creates only "bin" today. The dialog uploads probably write into "Images" and "Files" under the site root, so Start should create those too. The new test that POSTs to LibrariesService.asmx/GetItems with selectorTarget Image or File should confirm that each lists its own new library and not the other one.